The chest-opening reply's error-code enum now has new members, CHEST_ERROR, CHEST_SUCCEED and CHEST_NUM_NOT_ENOUGH, in place of OK, NOT_ENOUGH_MONEY and SERVER_ERROR. The pre-built serializer for MsgOpenChestS2C still refers to the old names, so it no longer matches the message type. The serializer needs to use the new members while keeping the same wire numbers, so that replies from the server still decode to a code and outgoing replies still encode. It matters because opening a chest has to report success or failure to the player.

The serializer maps NetMsg.MsgOpenChestS2C.ErrCode by hand in both directions, and does this in two places. The first is inside the message writer and reader, for the returnValue field. The second is in the standalone Write and Read pair for the enum itself. Every branch compares against, or assigns, the members OK, NOT_ENOUGH_MONEY and SERVER_ERROR. Those map to wire values 0, 1 and 3. Any other enum value on write, and any other integer on read, goes to ThrowEnumException. On write, the field 1 header is already out by the time that throw happens.

The problem is that the enum now uses different member names. The members the serializer names are not the ones the message type carries, so these four tables no longer line up with NetMsg. The neighbouring serializers for other messages probably have the same kind of rename: MsgQueryChestS2C uses CHEST_ERROR and CHEST_SUCCEED on 0 and 1, and MsgPassportExamS2C, MsgLockGameS2C and others move to new names too. They change alongside this one.

I plan to keep the explicit table and only swap the member names. The wire numbers stay at 0, 1 and 3, in the same order. CHEST_ERROR takes 0, CHEST_SUCCEED takes 1 and CHEST_NUM_NOT_ENOUGH takes 3. An alternative is to cast the enum to int and write it directly. I am not doing that, because the table exists to fix the wire contract independently of the enum's underlying values. I also do not want to assume those values line up with 0, 1 and 3. The order matches the new MsgQueryChestS2C table, which also puts CHEST_ERROR on 0 and CHEST_SUCCEED on 1, so the two chest replies stay consistent. I note that 0 is now named as an error where it used to be named OK. That is a change in meaning on the same number. Whether the server agrees probably needs checking against its definitions, but the number itself must not move.

Edge cases stay as they are. Wire value 2 has no member, so a 2 from the peer still throws on read instead of producing a code. An integer cast to the enum that is not one of the three members still throws on write, after the header is written and before fields 3 and 4 (integral and totalIntegral) are written. Field 2 remains unmapped in the message reader, so a field 2 from the peer still lands in extension data. I am not touching any of that.

What else must change is all four sites at once: the writer inside the message, the reader inside the message, and the enum's Write and Read. If one is missed, one direction decodes a different code from the one the other encodes. I also want to look at anything in gameplay code that compares returnValue against the old member names. Those comparisons probably need the same rename, and their success checks may need rethinking now that 0 is called CHEST_ERROR.

A test should round-trip each of the three members through both the message and the standalone enum path. It should check that CHEST_ERROR, CHEST_SUCCEED and CHEST_NUM_NOT_ENOUGH go out as 0, 1 and 3, and that they come back as the same members. It should feed a raw 2 and confirm the reader throws. It should also write an out-of-range cast value and confirm the writer throws, so the contract stays pinned.